When a WebISS 2.02 error reply lists several messages and only some of them carry a Correcao, the correction text gets attached to the wrong error, or the read goes out of range. Each error's correction should come from that same error entry.

Right now the loop over error entries reads Codigo and Mensagem by the same index i. That's fine because they come in matching counts. For Correcao, though, it only checks that the document has at least one Correcao anywhere, and then indexes the document-wide Correcao list with i as well. Correcao is optional per message. So if message 0 lacks one and message 1 has it, message 0 picks up message 1's correction. If there are fewer Correcao nodes than codes, the indexer runs past the end of the list.

I'll take the parent of the i-th Codigo as an XmlElement and look for Correcao only inside it, using the first match if present and an empty string otherwise. The null check also covers a parent that isn't an element. Mensagem stays index-based, so I'll reword the comment to say that. A test should pin a multi-message reply where only a later entry has Correcao and confirm each error's correction, including empty ones.